Two storage classes each carry their own identical code for rewriting a values file under the current encryption setting: copy to a temp file, swap it in, reopen. They should share one routine so the two copies can't drift apart when the rewrite logic changes.

Right now two places in DLib.v2 rewrite a values file by hand inside a lock. Each one builds a ".tmp" name from its file name and creates a stream through StreamFactory.CreateValuesStream. It pulls the HeaderStream with ExtractHeaderStream and calls EnsureIntegrity. Then it seeks the live stream to the start, copies it across and commits the header. Last, it closes the old stream, deletes the original file and moves the temp file into its place. The only differences are the field names and how the old stream gets closed: one calls its own Close(), the other calls m_valuesStream.Close().

I'll move this sequence onto StreamFactory as an instance method that takes the open stream and the file name. It belongs there because the factory already decides which encryption setting CreateValuesStream applies. Both callers reach the factory through m_table.DBase.StreamFactory, and each keeps its own lock and its reopen step (Open or OpenValues). One caveat: the first caller used to call its own Close(), and now only the stream itself is closed. That Close() might also reset other state, which I still need to check.

A test should rewrite a values file after switching encryption on and off. It should then check that the reopened data matches the original and that no ".tmp" file is left behind.